The touch-handling and scoring code in RunMain, and in the other game-mode main classes BuildMain and ZombieMain, stores values in local variables that are each used only once on the very next line. The duplicated names, such as the two separate checkVec locals in RunMain, make these blocks noisier to read. Please tidy them up without changing gameplay, touch response or the score awarded.

In RunMain's finisher branch, the touch position goes into a Vector3 checkVec and is then passed straight to ScreenPointToRay. In the fallback branch, a second checkVec, typed Vector2, holds the ScreenToWorldPoint result only to be handed to Physics2D.OverlapPoint. When m_winner is set, a local score holds m_level * 100 just before addScorePoint. None of these locals is used again. I want to pass each expression directly to its call. BuildMain and ZombieMain have the same shapes (inputPoint, touchPos, addScore, allAddScore), so I'll make the same change there to keep the classes consistent. I'm only inlining, not adding a helper, because the blocks differ enough that a shared method wouldn't pay off.

The one subtle case is the 2D path. ScreenToWorldPoint returns a Vector3, and the old code converted it to Vector2 on assignment. Passing it straight to OverlapPoint, which takes a Vector2, goes through the same implicit conversion and drops z the same way, so the behaviour matches. Inlining also keeps the order of calls the same. A regression check should confirm that finisher raycast hits, rhythm overlap taps and the awarded scores (level times 100 at the goal, plus the BuildMain combo and finisher formulas) are unchanged.